When stored entity ids are turned back into ObjectIds, any id whose value lies outside the int range is truncated, so those entities cannot be reopened and get skipped or misidentified. Both the entity-list loop and the component-entity loop should rebuild every stored id faithfully, whatever its size.

In both loops I walk a list of long ids and build each ObjectId with new ObjectId((int)entityId). The cast throws away the upper 32 bits. Any id past the int range then points at a different object or at nothing, and trans.GetObject either returns something unrelated or hits the null check and the entity is skipped. The comment in the first loop already admits the ids do not round-trip. The ObjectId constructor takes a pointer-sized value, so I will pass new IntPtr(entityId) and keep the whole long.

One edge case: IntPtr built from a long overflows on a 32-bit process when the value needs more than 32 bits. That is probably fine if the host is 64-bit only, but I should confirm it. I also want to check that the ids were stored from the full pointer value in the first place, probably via OldIdPtr or a ToInt64 call. A test should store an id above int.MaxValue and check that the same entity comes back through both loops.